The client-certificate check on the service's operations currently does nothing, so calls are handled without any verification. Also, the exported scan-results file name can end up outside the succeeded/failed results directories depending on the device ID or types passed in. Both should be fixed.

`VerifyClientCertificate` is the wrapper the operations call through `[CallerMemberName]`, but its body is empty. All the logic sits in `VerifyClientCertificateReal`, which is never reached from there. The smallest fix is to have the wrapper forward `callerName` to the real method. That way every existing call site starts verifying without being touched. The wrapper returns void and discards the `ClientAuthStatus`. I still need to confirm whether `VerifyClientCertificateReal` rejects the call itself on failure or whether callers must act on the returned status. A test should show that a call without a valid client certificate is refused.

For the export, `fileName` is interpolated from `deviceID` and `types`, then passed to `Path.Combine` with the results directory. Separator characters in those values therefore change where the file is written. I could validate `deviceID`, or check the combined path against the directory. Wrapping the interpolated name in `Path.GetFileName` is simpler: it keeps only the final segment, which still ends in `.vr`. With separators present, the name gets truncated instead of rejected, so a test should assert that the file always lands directly inside `VulscanResultsDirSucceeded` or `VulscanResultsDirFailed`.